Clients of the service get back association data with most of its fields empty. Team codes come back blank, and so do official names and specialization names. The lists of association official types, specializations and registrations are always missing. Most member and registration details are dropped too, such as member code and name, team, official type, season and specialization. Every one of these values should reach the caller, so that lookup screens and registration views show complete information.

These classes live in the ALRILIX.DataContract namespace, and the ones I'm looking at are marked [DataContract]. That means they are serialized opt-in. Only members carrying [DataMember] go over the wire, and everything else is silently skipped. Right now only the first property of several small classes has the attribute, for example TeamName, AssociationOfficialCode, SpecializationCode and AssociationCode. Their siblings do not. The three list properties AssociationOfficialTypes, Specialization and AssociationRegistrations have no attribute at all. So callers get default or null values for them, even though the server fills them in. That matches the symptom exactly.

The fix is to put [DataMember] on every public property that should be sent. I could remove [DataContract] and rely on implicit serialization of public members. But that changes the contract's behaviour, may alter naming or namespaces, and breaks the pattern the rest of the file uses. So I'll stay explicit. I'll leave the property named Speciazation as it is. The name is odd, but it is not sent today, so renaming it is not needed to get it onto the wire. The class holding the three lists probably needs [DataContract] itself, which I should confirm. I should also check that AssociationOfficialType, Specialization and AssociationRegistration are all contracts, so the lists serialize cleanly. Clients with generated proxies will likely need their service reference regenerated to see the new members.

A test should round-trip each type through DataContractSerializer with every property filled in. It should assert that each value, including each list's contents, survives.